The trace calls across the codebase pass enter/exit markers to `DmpTrace` under a mix of names: `I`/`O`, `EnterFunc`/`LeaveFunc`, `modeIn`/`modeOut`, `TR_IN`/`TR_OUT`, `IN_PRM`/`OUT_PRM`. Enum members such as `modeArea` and `modeBlock` are similarly inconsistent. Callers should use one consistent, readable set of names so the code agrees with the shared enums and reads the same everywhere.

In CFigure, Copy logs entry with `CLogMgr.ETraceIO.I` and exit with `CLogMgr.ETraceIO.O`. Other callers of the same logger use `EnterFunc`/`LeaveFunc`, `modeIn`/`modeOut`, `TR_IN`/`TR_OUT` or `IN_PRM`/`OUT_PRM`. The whole codebase is converging on `TRACE_IN` and `TRACE_OUT`, so I switch Copy to those. The LINK_DATA read still checks the child's `NodeKind` against `Util.CXml.Node.Kind.PARAMETER`. I change that check to `Util.CXml.Node.Kind.Data` so it follows the enum naming `Util.CXml` is moving to. The effect is the same: only that node kind sets `m_sLinkDataKey`, and any other node kind leaves the previous key in place. I still need to confirm that `Data` is the member that corresponds to the old `PARAMETER`.

This is a rename, not new behaviour, so every caller has to move along with the enum definitions. That includes the `EPosKind.AREA` and `EItemKind.BLOCK` uses elsewhere. A missed reference should fail at compile time. Beyond a clean build, a test should pin down two things: LINK_DATA is still read only for that node kind, and Copy still emits its enter and exit trace.